Mail with no To header, such as messages sent to undisclosed recipients, is not yet covered by the tests for receiving and saving email. The test helper that drops messages into the test POP3 mailbox always writes a To line, so such a message cannot be produced. We want it to be able to put a message with no To header, so a test can check that saving it succeeds.

Today PutMail writes a fixed header block: From Alice, To support@localhost, Cc bob@example.com, then the subject, Message-ID and the body part. Each message is written as a file under the "new" folder of MailDir. Every existing caller relies on that To line, so I want to keep it as the default. I'll add an optional sTo parameter with "support@localhost" as its default value, and when it is null I'll leave the To line out entirely rather than writing an empty "To:" header. An empty header is a different case from a missing one, and the missing case is the one that comes up in practice. The existing calls need no changes.

The receive test then puts a third message with a null To, fetches message 3, and asserts that saveEmail returns true. Only message 1 is deleted, so the count of files in "cur" after the disconnect goes from one to two. That expectation depends on how the test POP3 server moves messages, and it still needs a look.